Several customer-address and favorites screens in the shared repository break or show wrong data. Pages crash with null reference errors when a view model cannot be built. Address lookups also crash when a status or type code has no match in its code list, or when no receipt-type restriction is configured. For customers with several addresses, every address shows the first address's mail stop, attention line, label name, job title and company name. The favorites views lose their session state when freshly built. These screens should degrade gracefully and show each address's own details.

Right now several methods build a view model, maybe copy context data into it, and then unconditionally assign `retVal.VmPath` before persisting to session. If the lookup or construction path leaves `retVal` null, that assignment throws. That happens in the customer address placeholder path, which sets `VmPath` to "CustomerAddressPlaceHolderView" or the dashed path turned into dots. The session write right after it, `State.Session.Set(queryKey, retVal)`, can probably take a null. So I only need to skip the `VmPath` assignment when there's nothing to assign to. I'd rather do that than throw or build an empty model, because callers may already treat a null result as "nothing to show".

The address-mapping loop has a plain indexing bug. Inside the loop over `apiCollection`, the address type already comes from `apiCollection[i]`, and the city, county, postal code, state and status come from `apiAddress`. But `MailStop`, `PersonalLine`, `AttentionLine`, `LabelName`, `JobTitle` and `CompanyName` all read `apiCollection[0]`. So every address after the first inherits the first one's per-address fields. All of them should use `i`.

In the address summary code, status and type descriptions are resolved with `Collection.FirstOrDefault(...)` followed by `.Desc`. An address carrying a code that isn't in the code list therefore throws. Using null-conditional access leaves `AddressStatus` or `AddressType` null, and the view can render that as blank. I'm not adding fallback text like the raw code. That would be a display decision, and this fix is only about not crashing.

In the receipt-type filter, `appCode.Code.Contains(restrictCCProfileReceiptType)` throws when the restriction value is null. That clause is only reached when `FilterReceipt` has no value and the restriction isn't "ALL", and a null restriction passes the "ALL" check. Passing `?? string.Empty` means `Contains` returns true, so the code isn't skipped. An unset restriction therefore doesn't filter anything, which seems like the right reading of "not configured". The `appCode.Code` value itself is assumed non-null here, as it is elsewhere in the method.

The two favorites methods first try session state. When `retVal` is null they call `GetFavoriteDetails(vmPath, true, contextData)` to build fresh, but they keep the old `queryKey` and the `apiCollection` they already loaded, which was null. The `if (apiCollection != null)` block then never runs on a first load. After rebuilding, I'll recompute `queryKey` from `SessionKey` plus the new `retVal.ViewModelGuid` and reload the `PersonaSecurityUserFavorites` API object from session under `queryKey + "_APIObj"`. In the second method `respondedIssueKeys` is used later, so I'll also default it to an empty list on this path. I'm assuming `GetFavoriteDetails` with persist true never returns null and stores the API object under that key. That still needs a look, because otherwise the reload yields null and we're back to skipping the block.

Tests should cover these cases. A customer with two addresses whose mail stop and company differ, where each mapped address should keep its own values. An address status code missing from the code list, which should give a null description rather than an exception. A null receipt-type restriction with no `FilterReceipt`, where no codes should be skipped. A placeholder lookup that yields no view model, which should return null without throwing. A first load of each favorites view, where the API-object branch should now execute.